The ApplicationType enum members have been renamed (AthenaII becomes AthenaIIApp, NONE becomes Unknown, and so on). This service still compares against the old name and imports a namespace it no longer uses, so it no longer builds. It needs to follow the new names so the AthenaII input-card data keeps updating.

In the query-input-card-info response handler, the service raises the success event for every application type. It calls AthenaIIData.DataLayer_QueryInputCardInfoResponse only when CurrentApplicationType equals DefineKeys.ApplicationType.AthenaII. That member name goes away in the rename that other services are already following. For example, CurrentApplicationType now starts as ApplicationType.Unknown and resets to it, and the AthenaII branch elsewhere checks AthenaIIApp. So the comparison here has to point at AthenaIIApp. Keeping an alias for the old name would only prolong the split, so I rename the reference directly. The behaviour stays the same: only the AthenaII type updates stored data, and other types still get the event.

The EvdeVex.Common.ExtensionMethods using also looks unused now, so I drop it, the same tidy-up the sibling files get. I should still confirm that nothing in this file calls an extension method from that namespace. A test should check two things: an AthenaIIApp session gets its input-card data updated on a response, and a session of another type gets the event with no data change.